CustomerColumnEditor, the UITypeEditor that paints a small icon beside a Cliente column name in the property grid, is hard to read and maintain. Expressions are broken in odd places: a `return` sits alone on one line, `typeof` is split from its operand, and a `catch` brace is misaligned. Several temporary variables only hold a value for one line before it is copied elsewhere. I want the code tidied so it reads naturally and the next person can follow how an icon is chosen. The painting must behave exactly as it does now for every value, including the fallback to default painting on failure.

Today PaintValue declares a `stream` and a `propertyType` up front, both initialised with `default`. If the value's text equals the localized special entry, it loads one embedded resource into a throwaway `noneStream` and then copies it into `stream`. Otherwise it looks up the property of that name on Cliente through a temporary `foundType`, which it copies into the outer `propertyType`. It then tests the type against int, long and their nullable forms to choose a numeric icon. Further branches cover another type, whose test falls outside the lines I am editing, and DateTime or nullable DateTime, each loading its own resource. Finally it builds a Bitmap from the stream and draws it into `e.Bounds` through a local `bounds`. Any exception falls through to `base.PaintValue(e)`.

Nothing here is functionally wrong. The problem is readability. Line breaks land inside `typeof (…)` and after `return`, and the catch brace sits at column zero. The extra locals add noise without adding meaning. `propertyType` is only ever used inside the else branch, so keeping it at method scope suggests it matters elsewhere when it does not.

I'll move `propertyType` into the else branch where it is first assigned. I'll assign the resource streams straight to `stream` and pass `e.Bounds` directly to DrawImage. I'll join the split expressions and indent the catch properly. I'll initialise `stream` with `null` rather than `default`, which is the same value for a reference type but states the intent. I considered larger changes, such as a type-to-resource lookup table or disposing the stream and bitmap. I'm not doing them because they would change behaviour or lifetime, and this task is a pure cleanup. The existing comments already document the reliance on the catch block, so they stay.

The edge cases are the ones the comments name, and they must keep the same path. A null `e.Value` throws on `ToString()` and is caught. An unknown property name makes `GetProperty` return null, so `.PropertyType` throws and is caught. A missing resource leaves `stream` null, the Bitmap constructor throws, and that is caught too. The reshuffle keeps every throw point in the same order. Narrowing `propertyType`'s scope is legal because no code after the if/else reads it; the compiler will confirm this. No other file needs to change.

A test, if one is practical for a UITypeEditor, should paint with the special entry, with an int property, a nullable long, a DateTime, an unknown name and null. It should check that the first four draw an image and the last two fall back to base painting without throwing. GetEditStyle should still return None.